The application has no screen for sending sales invoices to the government e-invoice system. Users cannot see which invoices are still waiting for an IRN, generate the IRN, or cancel it. The shared global definitions need to support that screen: its form identifiers, create and delete actions, and the colours it uses to mark row status.

At the moment, the shared colour enum ControlColor has only Cyan/CATEGORY, DarkBlue and White. The colour lookup maps these to LightCyan, DarkBlue and White, and anything else falls to the LightCyan default. FormAction has only Refresh = 3 and Forms_Printed = 4, and the form enum stops at the Nil Data entries. The new e-invoice form, and the logic behind it that talks to the portal, probably needs to mark rows with the colours of its states and to disable cells. I think it uses the form actions to tell generation (creating an IRN) apart from cancellation. It also needs its own header and detail form identifiers.

I extend the existing enums rather than hard-coding Color values in the form, so that colour choice stays in one place. Create = 1 and Delete = 2 fill the free slots below Refresh without moving the existing values. The new Red, DisabledBackColor, Gainsboro and Yellow get explicit numbers after White, and each gets a case in the lookup. Red maps to Firebrick and DisabledBackColor to SystemColors.Control. I append EInvoiceGeneration and EInvoiceGenerationDetails after NilDataDetails, so the implicit values of the earlier entries stay the same. Tests should check that the existing enum values are unchanged and that the new colours resolve as intended.